Grid slots sometimes end up at the wrong brightness. When a slot's darken state changes again while a previous one-second fade is still running, or the slot is reset through AppearRaw, the old fade keeps running and overwrites the new state. The slot should always settle on the most recent darken or reset state.

Right now, when Darken is called with tweenColor, it starts a fire-and-forget DOTween.To that animates a local copy of the symbol colour toward the target over one second and pushes the red channel through SetValue on every update. Nothing holds a reference to that tween. A second Darken call, for example undarkening right after darkening, or an AppearRaw that resets the slot's flags and symbol, leaves the first tween alive. It keeps calling SetValue until it finishes, so it fights or overrides the newer state. The fix is to keep the tween in a field and kill it before doing anything new.

I kill it at the top of Darken, before branching on tweenColor, so an instant set also stops a running fade. I also kill it in AppearRaw so a reset slot doesn't keep fading. Killing without completing is what I want here, because the new call sets its own target. Null-conditional calls cover the case where no tween was ever made. A test should call Darken(true, true), then Darken(false, false) right away, then move time forward and check that the slot stays white.